In the fishing game, firing with too few 富贵豆 should pop up the small warning box ("您的富贵豆低于 … 无法进行射击！"). The first time, though, the box is missing or empty. Opening the shop from the game also seems to do nothing. Players need to see why they cannot shoot and be able to reach the shop to top up.

Today `ShowBoxMsg` is a plain method. When `UI_ShowBox` is still null it calls `StartCoroutine(CreateShowBox())` and then goes straight on to fill in the box. The coroutine has not finished loading it yet, so the first warning runs against a null box. I will turn `ShowBoxMsg` into an `IEnumerator` that does `yield return StartCoroutine(CreateShowBox())`, so the rest of the method runs only once the box exists. Building the box synchronously would go against the loading approach the file already takes. A callback would split the message logic in two. Once the box exists, later calls skip the wait. Every caller now has to wrap the call in `StartCoroutine`. The low-money branch of shooting is one of them, and I still need to search the file for any others. A bare call would compile but silently do nothing.

The shop opener has the same kind of fault. `CommonManager.LoadMainGameObject` is probably a coroutine too, so calling it bare never loads `/Prefab/Hall/Hall_Shop.u3d` into `Parent_SecondUI`. I will start it with `StartCoroutine`, and I should confirm its return type while doing so. A desk test should set the balance below `iClientLessMoneyTip`, press Space, and check that the warning box appears with that text on the very first try. A second test should check that opening the shop actually puts the shop object under `Parent_SecondUI`.